After a project is opened, the status line update is deferred, or run at once when the window has no handle yet, by its own copy of logic that FrmMain already uses after the module count changes. The two copies can drift apart. Both places should follow one shared rule.

In ModPVscout, after a project opens, the code checks g_dlgMain.IsHandleCreated. If the handle exists, it queues setzeStatusLeiste_PVGeneratorinfos(-1, -1, False) via BeginInvoke. If not, it calls it directly. The handler in FrmMain that raises ModuleAnzahlChanged has the same branch, with True as the third argument. Both places need the same behaviour: the status line runs once the current step is done, so its error reaches the exception dialog without aborting the step, and a window without a handle updates at once. Keeping two copies invites drift.

I am putting the branch into a Friend method on FrmMain, setzeStatusLeiste_PVGeneratorinfosDanach, with the third argument passed through. That keeps False here and True after the module count change. The explanatory comment moves to that method's summary. A test should check that the open path still passes -1, -1, False, both with a handle (deferred) and without one (immediate).